When a typed path (old or new) points to a drive that isn't mounted, the error message should name the drive letter. If the path text is empty, building that message currently crashes. The user should get the normal error box instead, with no drive letter filled in.

In both error branches the code takes the first character of the path (part2 for the new path, part1 for the old one) with Substring(0, 1). It then drops that character into the {L} placeholder of Resource1.noMountedDiskWithLetter. Substring throws ArgumentOutOfRangeException when the string is shorter than one character. So an empty path turns the intended message box into an unhandled exception. I don't know from here whether an empty string can actually reach these branches. That depends on the checks earlier in the method, which I still need to look at. The guard is cheap either way.

I'll clamp the length to Math.Min(1, part.Length) in both places. An empty string then gives an empty dn, and the message shows with a blank letter. I'm not adding a separate empty-path message, because the existing resource text stays the same and the change stays small. A null part would still throw, and this doesn't handle that. A test should feed an empty old path and an empty new path into these branches. It should confirm the error box appears. It should also check that a normal path still reports only its first character.